In the factory method on UnitContainer, the local holding the pooled GameObject has a vague name that reads like a freshly created object, while it actually comes from the scene pool. I want it named so it clearly reads as a copy of this prefab. That makes the spawn path easier to follow, with no change in behaviour.

The method asks SceneResources.Pop for an instance of gameObject at the given location with a random yaw. It takes the UnitContainer component from that instance, assigns unit, and only then calls SetActiveRecursively(true), so OnEnable and Ready already see the unit. The local is called newObj. That suggests a fresh instantiation, though the comment says the object is pooled, and it says nothing about how the object relates to the prefab. Naming it clone states that it is a copy of this object's gameObject, whether reused or new.

This is a pure rename inside one method. The call order stays the same: pop, get the component, assign the unit, activate. That order is the part that matters, and it must not drift. The variable is local, so nothing outside the method needs to change. No new test is needed; existing spawn tests, if any, should still pass unchanged, including any check that unit is set before activation.